The connection, branch and user data held on ConnectionManager is shared by every request at once, so concurrent requests overwrite each other's database, branch or acting user. Each request must keep its own values, and the tests must still reach the audit log.

Today ConnectionManager keeps dbServer, dbName, ActionBy, BranchId, Branch and the connection strings in plain static fields and properties that the request middleware fills in. When two requests overlap, the second one overwrites what the first is still using. A record can then be stamped with another caller's CreatedBy or written to the wrong branch. I plan to back each of these properties with an AsyncLocal so that a value belongs to the async flow that set it. A thread-static would probably fail here, because awaits move work between threads.

The side effect is that test code running outside a request no longer sees values set inside one. The Audited helper reads ConnectionManager.BranchLogConnectionString, which would now be empty on the test's flow. It should build the log connection string itself through ConnectionStringData.GetConnectionString, pointing at the local server and the TelleTorLog database. I will make the helper internal so TemplateAndTrackTests can check that an AC_SecurityUserTemplate row was audited as Added by user 1. The tests should also pin down the main fix: many concurrent requests from different callers must each get their own user back as CreatedBy.